The method that packs the settings form into the device buffer is hard to read and easy to get wrong. It declares a local named Data that hides the class's byte-array field of the same name, so a reader cannot tell which one each line means. A doc comment exists only to warn about this. Other local names mislead too, such as product-model values called MAC values. Please make the names say what they hold, and remove the need for the warning. The bytes written to the buffer must stay exactly the same.

ProcessData calls GetDeviceData to read the form into a NetCommDeviceData and stores the result in a local named Data. The class also has a byte-array field called Data, which is the buffer that WriteWORD, WriteUInt16 and WriteArray fill. Inside the method the local hides the field. Every Data.Something expression reads from the form object, while the Write* helpers write to the field. The code works, but only a doc comment above the method explains this. Anyone who later writes Data[i] inside this method, expecting the buffer, gets the form object and a compile error. Worse, someone may "fix" a line in a way that quietly reads the wrong thing.

The clean fix is to give the local a name that does not collide. I am choosing formData because the value really is the form's contents. Once the field is no longer hidden, the doc comment says nothing useful and I am deleting it. I also considered renaming the field, or writing this.Data wherever the buffer is meant. Renaming the field would touch every other method in the class for no gain. Adding this. would leave the collision in place for the next reader. Renaming the single local keeps the change inside this method.

While I am in here I am fixing two other misleading locals. Value becomes thisDeviceData, since it is the two-byte block written to ThisDeviceData. MACValues becomes productModelValues, because it holds the parsed ProductModel string, not a MAC address. The later MACs local really does come from CommunicationDeviceMACAddress, so that name stays. I am leaving the PascalCase byte-array locals such as ProductModel, UpdateDevice1 and RemoteUpdate alone for now. Renaming them adds churn and does nothing about shadowing.

The TimeInterval write currently casts with (ushort) before calling WriteUInt16. Other files are changing alongside this one, and the property type on NetCommDeviceData is probably becoming ushort. If so, the cast is redundant and I can drop it. I need to confirm that type before removing the cast, because if TimeInterval stays an int the call will not compile. I should also check that GetDeviceData still fills it correctly, with range checking on the form side rather than a silent truncation here.

Everything else has to behave exactly as before. The unticked-switch branches for NetworkSwitch, DataUpload and RemoteUpdateInterface still skip the write, so the word keeps its earlier contents. ProductModel still becomes ten bytes. The description texts still go through Encoding.ASCII with no terminator. Each update-device block still keeps only the low three bytes of its size. The MAC block is still padded with two zeros. This is a pure rename, so byte order, indexing into the parsed arrays, and the enable codes must stay untouched.

A test should build a NetCommDeviceData with known values and check that the buffer matches byte for byte. For example, it can use "1-1-0" as the product model, 240 as a device space size, and 8 with 0xB000 for the buffer number and address. It should also check that an unticked switch leaves the earlier word untouched. Running that check before and after the rename pins down that nothing in the output moved.